The BAV business logic no longer builds. The shared enumerations it relies on now use new member names: the analysis target types are now BruttoBeitrag and BeitragNachSteuerUndSV, and the names for payment mode, message type, VWL usage and value unit have also changed. On top of that, BT_BAV is declared in more than one file, but not in a way the compiler accepts. The BAV calculation must compile again and behave exactly as before, so brutto, target and netto analyses still take their current calculation paths.

In this part of BT_BAV, the analysis dispatch switches on neueBav.VorgabeArt. The Bruttobeitrag and ZielBeitrag targets fall through to RechneAnalyseBeiBruttovorgabe, with special handling when a level is present. Nettobeitrag goes to RechneAnalyseBeiNettovorgabe, and every other target type adds nothing. Those member names no longer exist on BT_ST_VorgabeAnalyse, so the plan is to rename rather than redesign: BruttoBeitrag takes the place of Bruttobeitrag, and BeitragNachSteuerUndSV takes the place of Nettobeitrag. The fall-through and the no-op default stay as they are. The other BAV files need the same kind of mapping: netto becomes BeitragNachSteuerUndSV, brutto becomes BruttoBeitrag, @false becomes Nein, FEHL becomes Fehler, Monatlich becomes Monatlich_8, allgemeinerFehler becomes Fehler_Allgemein, and Prozentsatz becomes Prozent_10.

BT_BAV is split across files, so every declaration has to be partial. Once the parts merge, a member declared in more than one part breaks the build. WarSchonAufAnalyse is declared in this part, and I plan to drop it here. Before that, I must confirm it is declared exactly once in another part and still marked public with get and set. It must not simply disappear, because callers of the analysis probably still use it.

The using for SYRIVO.Net.DM.Enumeration goes away. BT_Elementarprodukt probably becomes ambiguous between imported namespaces, so I pin it with an alias to the Bipro.Leben type, the same way the other files alias BT_Produkt. I still need to check that nothing left in this file depended on the removed namespace. A test should lock down the dispatch: BruttoBeitrag and ZielBeitrag both reach the brutto calculation, BeitragNachSteuerUndSV reaches the netto one, and any other target type adds no messages.